The tray icon service offers a way to hide the symbol, but on the Mac it only flips the status item's visibility. That call, together with the forced visible flag set on every show, adds API surface without a clear use. We want the service contract reduced to showing and refreshing the symbol, with hiding dropped from the interface, the icon class and the Mac implementation.

Today ITaskleistendienst declares both Zeige and Verberge, TrayIcon forwards both to its Dienst, and MacTaskleiste implements Verberge by sending setVisible: with 0 to _eintrag when the passed symbol is the one it holds. Zeige, inside its autorelease pool, sets target and action on the button, calls Auffrischen on the menu and then sends setVisible: with 1. That re-show only makes sense because Verberge exists. Once hiding goes, the setVisible: call in Zeige and the SelSichtbar selector have no purpose. I am removing the whole feature rather than keeping a Mac-only stub, so the interface stays honest.

Every other implementation of ITaskleistendienst must also lose Verberge, or it would keep a method no caller reaches. Callers of TrayIcon.Verberge will fail to compile, which is a deliberate way to find them, so I will search the project for uses. A test should check that repeated Zeige calls still refresh the tip and menu, and that the interface now exposes only Zeige.